The colour-blending routine that takes a weighted average of three colours copies every channel of c1, c2 and c3 into nine single-letter float locals before doing the sums. This makes it hard to see which channel goes with which weight. The blend should read directly in terms of R, G and B, and its behaviour should not change.

Right now the method copies c1.R, c1.G, c1.B and the same channels of c2 and c3 into floats named a through i. It then builds aa, bb and cc from combinations like a*a1 + d*a2 + g*a3. To check that the red sum really uses the three R values, I have to map each letter back to its source. The letters also shadow nothing useful. The cleaner way is to write each channel sum straight from the colour properties, for example c1.R * a1 + c2.R * a2 + c3.R * a3, and the same for G and B.

The channel values are probably bytes. Multiplying them by the float weights already promotes them to float, so dropping the intermediate float locals leaves the arithmetic the same. The truncating int cast and the clamps to 0 and 255 stay as they are. A test should blend known colours with weights that sum to one, and with weights that push past 0 and 255, and check that the clamped result is the same as before.